Tests that exercise website code (saving category and item images, attachments, mail) do not run the way the site really runs. The test host only pretends to be a web application, so code that maps paths or reads web settings is not seen as running in a real ASP.NET application, and behaviour there cannot be trusted. Website jobs should run inside a genuine ASP.NET application on the test site folder, using this test assembly's settings, with a logged-in user in the session. A failure there must fail the test. Tests also need a simple way to run SQL against the test database to seed rows.

Today the test host is a static class. Its static constructor writes ".appPath" and ".appVPath" into the current AppDomain's data, creates the Content folders under SiteRoot and the mail folder, and StartRequest builds an HttpContext around a SimpleWorkerRequest with an in-process session, sets HttpContext.Current, and stores the logged-in user and role in SessionValues. That gives code a request and a session, but the domain is still the test runner's domain. Planting those two data slots is a trick, not a hosted application, so HostingEnvironment is probably not really initialised, and any library code that maps virtual paths to the site folder or reads settings through the web configuration system may behave differently from the live site. I would rather run those jobs in a real hosted application than keep patching the test domain.

So I'm turning TestHost into a MarshalByRefObject and creating it with ApplicationHost.CreateApplicationHost on "/" and SiteRoot. That domain loads assemblies from SiteRoot's bin folder, so the first call creates "bin" alongside the Content folders and copies every file from the test domain's BaseDirectory into it. It reads settings from web.config, so I copy the test assembly's configuration file there; that way the connection string and the other settings stay in one place. The host is created once and kept in a static field, and InitializeLifetimeService returns null so the remoting lease does not expire partway through a long run.

The entry point becomes RunInSite, taking an Action, an optional user ID defaulting to an empty Guid, and a role defaulting to "superadmin". Inside the site domain, Run builds the same request and session StartRequest used to build, sets the session values, invokes the job, and clears HttpContext.Current in a finally. I return the exception as a string instead of letting it cross the domain boundary; an exception type might not deserialise cleanly back in the test domain, and a string always does. RunInSite then throws with "The job failed in the site: " plus that text, so the test fails with the full inner stack. Jobs should be static methods, as the image test does: a delegate to a static method marshals without dragging a closure object across domains, and the method then runs with the site domain's copy of the assemblies.

One consequence to keep in mind is that static state is per domain. Anything a job sets up in the site lives there and is invisible to the test domain, so assertions belonging to a site job have to run inside that job. Tests that never touch the web, like the category list and ordering tests, simply call the library directly in the test domain and need no host at all.

Other pieces follow. The mail folder is no longer created by a static constructor, so TakeMails creates it before listing files; whether anything sending mail from inside the site needs that folder to exist beforehand still needs a look. I'm also adding a static ExecuteSql that opens a connection from Utility.GetDBConnectionString and runs a non-query, for seeding rows the library has no admin job for, such as URL redirects. The old StartRequest goes away, so its callers must move to RunInSite.

Tests should pin down that an image job run through RunInSite writes its file under SiteRoot's Content/img/Category and records it, that an exception inside a job surfaces as a failing test carrying the inner message, and that a row seeded with ExecuteSql is found by the redirect lookup while an unknown URL returns no rows.